The vendor tests only import small inline XML snippets, so nothing checks that the vendor list actually shipped inside LorlaTo.exe resolves real MAC prefixes. Nothing checks either that the resolved vendor name reaches the exported data for a scanned access point. I want a test that loads the shipped list and confirms a scanned access point's vendor comes out correctly in a CSV export. That way, a broken or mis-embedded resource or a broken export path gets caught.

Today the tests in this class feed hand-written XML to Vendors.Default.Import and check Mac.VendorName or the ParameterException for null input. The real loading path, VendorsLoader.Reload, reads /Resources/Xml/Vendors.xml through WPF's Application.GetResourceStream. Mono lacks that, so the test can't just call Reload. Instead I read the same part directly from the WPF resources container. I use a ResourceManager on "LorlaTo.g" from VendorsLoader's assembly and ask for the lowercased key "resources/xml/vendors.xml", because that is how WPF names its parts. I feed that stream to Import the way Reload does. The test then exercises the shipped data, not a snippet.

I go past VendorName into the export path. I build a ScanResult with an AccessPointScanResult for 00:1A:11:12:34:56, which I expect the shipped list to map to "Google, Inc.". I put it into a Registry after a WriteResumed with a default AdapterDescription and a 10-second span, then WriteScanResult. I ask Exporter.GetExportableDataForRegistry for only the Vendor column of that BSSID, passing false for the last flag. I parse the CSV back with CsvFormatter and assert that cell [0,0] equals "Google, Inc.". That [0,0] assumes the output has no header row ahead of the data, which still needs a look. The test pins both the embedded resource's content and the vendor lookup in export. It needs the new usings for the resources, enums, inspector, scan and CSV namespaces.